The dialogue panel's tests cover showing lines, but two behaviours have no coverage. The first is the hide path: when the "hideDialogue" id fires, or when the character dies, the panel should stop displaying, slide back to rest, and drop any queued lines. The second is overflow: when a speech has more lines than the panel has slots, the older lines should scroll up and the first slot should be reused for the newest line. Both are easy to break without anyone noticing during cutscenes, so each needs a test that fails if it regresses.

DialogueTests already has helpers for building a panel, attaching dialogue to a cutscene object under a trigger id, and making a line for a speaker. The other test file now uses MakeDialogue and Line in the same way to set up the first level's cutscene dialogue, including an entry for "hideDialogue" that has no lines. What the panel tests don't yet check is what happens when dialogue ends early. I want to pin down that firing the hide id, and separately sending MessageCharacterDies for level.Character, both clear IsDisplaying, return the panel's local z to 0, and leave QueueCount at 0. I'll use a three-line speech with 0 delay so it's clearly still mid-speech when the hide arrives. For the death case I'll assert IsDisplaying straight after the message, before running any frames, because the panel should react right away and not wait for a later update. Position and queue I'll check after 40 frames so the slide-back has time to finish. Running both hides in one level also checks that the panel can be shown again after a hide.

For overflow, a Scientist line "A\nB\nC\nD" with a 5f value, run for 60 frames, should end with "D" in slot 0, with B and C in slots 1 and 2. Slot 1 should sit at m_startLinePos plus two m_verticalSpacing, and slot 2 at one spacing. That makes the wrap-around and the scroll offsets explicit. It relies on the panel having three text slots, which is probably the case but is worth checking against the panel setup. The helper Text(panel, i) reads each slot.

Both tests end by asserting Host.Exceptions is empty, so a null reference in the hide or wrap path can't slip past. Exact float equality on z should be safe as long as the panel snaps to its targets rather than approaching them asymptotically. If it doesn't, the asserts will need a tolerance.